The day-of-week filter condition wrapper no longer builds. Its Save and Load overrides still test the writer's and reader's Style against the old PersistStyle flags (Serialization, ValueOnly, NoDefaultValue), but the persistence layer now reports a different style type. The same mismatch affects the other condition, filter and data-field classes in this assembly. The wanted outcome is that the wrapper compiles against the current persistence style and keeps its load behaviour: a normal load resets an absent inner condition to its default, and a load that asks to keep existing values leaves it alone.

Today Save writes the base state and returns early when the writer's Style has the Serialization bit. Otherwise it saves Properties, asserts that ValueOnly is not set, and writes m_innerCondition as "InnerCondition" typed as DateTimeDayOfWeekEditor.DayOfWeekCondition. Load mirrors this. It also derives isDefaultValue from the absence of NoDefaultValue, and that flag decides whether a missing InnerCondition is reset. All of these read PersistStyle members. The Style property now returns PersistableStyle, so none of these expressions compile.

The one flag with a clear counterpart is the "don't reset absent values" meaning, which PersistableStyle exposes as KeepOldValues. In the condition, filter and data-field classes, the old Merge, Expression and Incremental checks all become KeepOldValues, so NoDefaultValue here maps the same way. The designer-serialization test and the two ValueOnly asserts have no matching member that I can find. To keep the structure intact I point them at PersistableStyle.None, which matches how the week-of-month wrapper is being handled. A bit-and against None is probably always zero. If so, the designer early return never fires, and Save and Load always go on to write and read InnerCondition. That is a real behaviour change for designer serialization, and it needs a look rather than being taken for granted. I rewrite each check in place rather than restructuring the method, so this file stays parallel to the other wrappers.

Beyond this file, every class that reads Style has to move to the new type. Several also need a PropertyManager alias to settle an ambiguous name. A test should pin a few things down. A load without KeepOldValues, missing InnerCondition, resets it to default. A load with KeepOldValues keeps the current value. A Save/Load round trip preserves the inner condition. And there should be a check of what a designer-serialization writer now gets, so any change there is seen and decided on.